The budgets model leaks and misbehaves in a few places. When the selected budget month changes, the cached selected and current budgets are dropped, but their item collections and due-date items stay subscribed, so stale budgets keep raising events into the model. If fetching budgets throws, the refreshing flag stays set and later refreshes are silently skipped. After a refresh the consecutive-budgets count isn't recalculated. When a budget's item collection is reset, the other cached budget's items can lose their subscriptions. Subscriptions should track only the live budgets, and refresh should recover from failures.

Today the SelectedBudgetMonth setter nulls out selectedBudget and currentBudget so the next read rebuilds them for the new month. Nulling the field does nothing about what those budgets are wired to. Their BudgetItems collections still carry BudgetItemsOnCollectionChanged, and their due-date items stay subscribed. So a dropped budget keeps notifying the model. Before each field is cleared, I want to unsubscribe its IDueDateBudgetItemModel items and detach the collection handler. A small ReleaseBudget helper that tolerates null keeps that in one place. It needs to run on both cached budgets, since they can be the same object, and unsubscribing twice should be harmless. I still need to check that UnsubscribeBudgetItems is idempotent.

In the refresh path, isBudgetsRefreshing is set to true before awaiting GetBudgetsAsync. If that await throws, for example on cancellation, nothing resets the flag, and every later refresh bails out early. I'll wrap only the await in a try/catch that clears the flag and rethrows. That keeps the existing unsuccessful-result handling as it is, rather than restructuring the method around try/finally. After budgets.Reset, HasCreatedAnyBudget is already notified. The consecutive-budget count depends on the same list, so UpdateCountOfConsecutiveBudgets belongs right beside that notification.

The Reset branch of BudgetItemsOnCollectionChanged resubscribes only the sender's items. If that reset also removed subscriptions shared with the other cached budget, that budget's items end up orphaned. So after handling the sender, I'll resubscribe items for currentBudget and selectedBudget, skipping nulls, duplicates and the sender itself. Tests should cover four things. After a month change, events from the old budget's items or collection should no longer reach the model. A throwing repository call should still allow a later refresh to run. The consecutive count should be updated after a refresh. A reset on one budget's items should leave the other budget's due-date items still raising AllocationsUpdated.